The lobby wrapper methods of Discord's LobbyManager, such as FlushNetwork, LobbyCount, Search, CreateLobby and the OnSpeaking and OnNetworkMessage event accessors, pass native method handles to the runtime invoke without checking them. Nothing in this part of the class ever sets those handles. As a result, calling them hands the runtime zero handles. Every handle these wrappers use should be resolved once, before first use, and declared in a single place so the class builds cleanly. Lobby calls should then reach the real native methods.

At the end of this part of LobbyManager, the class declares ten static readonly IntPtr handles, among them NativeMethodInfoPtr_FlushNetwork_Public_Void_0, NativeMethodInfoPtr_LobbyCount_Public_Int32_0 and NativeMethodInfoPtr_Search_Public_Void_LobbySearchQuery_SearchHandler_0. A comment above them says each must be set before its method is first used. Nothing in this file sets them, so they stay zero. Wrappers like FlushNetwork hand them straight to il2cpp_runtime_invoke with the instance pointer and then call Il2CppException.RaiseExceptionIfNecessary. A zero handle is never caught on the way in.

The fix belongs in the other part of the partial class, where a static constructor binds the native class through IL2CPP.GetIl2CppClass. There, each handle is looked up by name and parameter types with IL2CPP.GetIl2CppMethod, since the tokens are not known. Keeping the declarations next to that binding keeps them together. A second declaration here would clash with those, so I drop this block rather than leave a duplicate. I still need to check that every handle these wrappers use is declared exactly once on the binding side and assigned in that static constructor. I also need to check that the type strings there match the handle names, including nested types like Discord.LobbyManager.FFIMethods. The Il2CppInterop.Runtime.Attributes import goes too, because nothing here uses it.

A test should construct or touch LobbyManager and assert that each handle is non-zero once the type has initialised. FlushNetwork and LobbyCount are the simplest calls to check, since they take no arguments. A lookup that misses on a wrong type string would probably leave a zero handle behind without any error, so the test should check every handle, not only one.